Troops in the path finder pick the wrong target when deciding whether to retarget to a nearby entity instead of heading for the goal. A closer target is meant to win only when it lies within the cost-scaled distance to the goal. Today the comparison is backwards, so troops switch to far-off entities and ignore close ones. The check needs fixing so nearby enemies are engaged as intended.

Right now the code takes the squared distance from the tile to the goal, currentDistMagni, multiplies it by GameFeatures.Instance.GamePlay_PathFindShootRangeCost, and calls SetTargetEntity on bestEntity only when that scaled value is at most bestSqrDist. So the nearby entity wins only when it is at least as far away as the scaled goal distance. That inverts the intent: close entities get passed over, and distant ones trigger the retarget. The comment above it says the same thing, so the comment and the condition are wrong together.

The fix is to swap the operands so that bestSqrDist <= currentDistMagni * GamePlay_PathFindShootRangeCost, and to reword the comment to match. I keep the scaling on the goal side, so the cost factor still sets how far a troop will detour. The <= keeps a tie going to the entity. A test should put one entity inside the scaled range, which must be targeted, and one outside it, where the troop must carry on to the goal.